The custom add and remove accessors for the Changed event in the list class read poorly. The loop variables are named `other` and `newHandler`, which hide what each one holds, and there is a needless cast on the CompareExchange result. Make the lock-free subscribe and unsubscribe loops easier to read without changing what they do.

Both accessors run the usual lock-free loop. Each one reads `_changed` into `original`, then builds a combined or removed delegate. It tries to swap that delegate in with `Interlocked.CompareExchange`, and retries if the value returned differs from `original`. The logic is sound, but the names mislead. `other` holds the delegate we want to store. `newHandler` is in fact the value that was in the field before the swap, which is the opposite of "new". The `(EventHandler)` cast on the CompareExchange result adds noise: the call passes `ref _changed` and `EventHandler` arguments, so it probably resolves to the generic overload and already returns `EventHandler`.

I'll rename the two variables to `updated` and `current` and drop that cast. The casts on `Delegate.Combine` and `Delegate.Remove` stay, because those return `Delegate`. The retry condition, comparing `current` to `original`, keeps the same behaviour. Nothing else needs to change. A test can subscribe and unsubscribe handlers, including from several threads at once, and check that raising the event calls exactly the handlers still attached.